The single-field report without lime shows the minimum and maximum pH with however many decimals the calculation happens to produce. The average pH already shows two decimals. All three pH figures should show the same two-decimal precision so the report reads consistently and looks professional.

In frmSingleReportNoLime the details block builds a values array that is paired with the labels array. Minimum and maximum pH are taken straight from CustomerData.CalcMinpHSampleValue and CalcMaxpHSampleValue and turned into strings with ToString, so any floating-point tail from the calculation prints in full. Average pH already goes through Math.Round(..., 2). The simplest consistent fix is to apply the same Math.Round(..., 2).ToString to min and max. That keeps them in the same style as the average and avoids adding a format string for this one spot.

Rounding this way drops trailing zeros, so 6.50 shows as 6.5. That matches what the average does today, so I accept it. The layout loop over labels and values does not change. A test should check that a min or max value with many decimals renders with at most two.